clsAngleVBias and the other multi-channel test classes do not formally satisfy the iMultiChannel interface. Their ChannelTypes and DeviceTypeStr members exist only by name. Their property setters also pass values to UTILS.ValidateItem without pinning the value type. The classes should be bound to the interface explicitly, so callers can use them through it, and the validation calls should compile cleanly against the generic validator with the intended numeric type.

In clsAngleVBias, ChannelTypes returns mvarChnlTypes and DeviceTypeStr indexes it with CInt(dt). Neither member carries an Implements clause, so the class does not satisfy iMultiChannel, and code that wants to treat tests uniformly through that interface cannot. The fix is to add Implements iMultiChannel.ChannelTypes and Implements iMultiChannel.DeviceTypeStr to the existing members. I am not adding new wrappers, because the signatures already fit. The class's Implements iMultiChannel declaration probably lives in another part of this partial class, and it still needs a look to confirm it is there. clsPerpTransvIBias, clsTransverseVBias and clsTransverseIBias need the same binding.

UTILS.ValidateItem appears to be generic now. I will give the type argument explicitly at each call: Of Single for the FineInc setter and Of Short for Averages. Left to inference, arguments like Value, 0.01 and _CoarseInc, or Value, 1 and 100, mix Single or Short with Double or Integer literals, which could resolve to the wrong type or fail to infer at all. The FineInc logic stays as it is. A positive CoarseInc allows 0.01 up to CoarseInc, and otherwise the range is CoarseInc to -0.01. A test should check through an iMultiChannel reference that ChannelTypes and DeviceTypeStr return the channel strings. It should also cover the FineInc bounds for both signs of CoarseInc and Averages at 1, 100 and just outside them.